In customer pricing entry (客户定价录入), bulk price adjustment sets one price column from another, for example 单价 = 零售价 × 0.8. When one row has no source price (零售价 is 0), that row should keep its own price. The rows after it must still be adjusted and saved. The risk is that the bulk adjustment stops at the first such row and silently leaves later prices unchanged. This case needs to be pinned by a test.

The bulk adjustment runs from the 价格批量调整 handler on input_khdj. It opens a setdjall dialog where c1 is the target column, c2 is the source column and n is the multiplier, confirmed with bok. From the outside I can't be sure whether a zero source value makes the loop skip that row or stop altogether. A stop would be easy to miss by hand, because the first row looks correct either way. So the guard goes where it is observable: in what ends up stored. No production code changes here. If the behaviour is already right, the test documents it. If it is wrong, the test will expose it and the handler still needs a look.

The scenario uses a fresh customer priced by 价格1 and two products. I pick the customer in fastkh and press bstart. The first grid row gets 单价 5 and 零售价 0, and the second gets 单价 7 and 零售价 10. I run 单价 = 零售价 × 0.8 and answer Yes in the dialog, then save with butyes and answer OK. The test asserts that the save message contains 修改定价成功. It then reads khdjb joined to spb, ordered by product code, and expects 5 for the first product and 8 for the second. Placing the empty row first is deliberate: a loop that breaks on it would leave the second row at 7.